The turn-to states in the agent action code store their optional Transform target in a field called `ttarget`, right next to a `target` field that holds a vector or rotation. The name is cryptic and too easy to misread as a typo of `target`. I'd like the field renamed so it clearly says it is the transform version of the target. Behaviour must not change: a transform, when set, still takes priority over the plain value.

Both `AgentTurnToFaceState` and `AgentTurnToMatchRotation` have two fields. One is `target`, a `Vector3` in the first class and a `Quaternion` in the second. The other is `ttarget`, a `Transform` that defaults to null. The Transform constructor sets `ttarget`. In `Update`, if `ttarget` is not null its position or rotation is used, and otherwise `target` is used. The logic is fine. The trouble is only the name: `ttarget` and `target` differ by one letter, so they are easy to mix up when reading or editing. I'll rename it to `targetTransform` in both classes. That name states the type and the role, and it keeps the field next to `target` when sorted. I'll change the declaration, the constructor assignment and the null-check expression in each class. The comments about transform priority stay as they are. The yaw flattening and the speed curve don't change.

The fields are public, so other code may read or assign `ttarget` directly. I still need to search the project for uses outside these two classes and update them, or the build will break. I also need to check whether Unity serializes these objects anywhere, because a rename would drop saved values. These are plain State classes rather than MonoBehaviours, so that is probably not a concern. The same tidy-up of unclear local names is happening in `CameraTravelNodes` and `IdleSpotSelector`. No new test is really needed. A quick check that a state built from a Transform still faces or matches that transform, and one built from a value uses the value, would confirm nothing changed.